When fetching the accounting company details is cancelled, the auxiliary-transaction ledger still goes on to open. It then opens without company details or fails on CoyId further down. A cancelled request should stop quietly and open no ledger.

The current block creates a cancellation token and marks the view model busy. It builds a fresh LedgerViewModel into LedgerParameterForAuxTransaction and awaits GetAccountingCompanyById(CoyId, cancelToken) to fill AccoutingCompanyDetails. The catch for OperationCanceledException is empty, so after a cancellation execution falls out of the try/finally and continues with the rest of the method. At that point the entity has no company details. The existing comment already admits the ledger then opens without them or fails on CoyId.

The smallest fix is to return from the catch. The finally still runs, so RemoveIsBusy is balanced. I prefer this to null-checking AccoutingCompanyDetails afterwards, because the catch is where we know the request was cancelled. LedgerParameterForAuxTransaction is probably left holding the half-built view model, which seems harmless but is worth a look. A test should cancel the token mid-fetch, then assert the ledger is not opened and the busy count goes back to its earlier value. The comment needs updating to match.